Several services-invoice tests build the services list grid by hand in exactly the same way: the same columns, the same single row, and the same simulated click. Only the price and one extra column differ between them. I want that setup written in one place, so the tests stay short and a future change to the grid's columns is made once.

Today each of these tests fetches GridList from FrmKhadamatFactor and does the same steps. It adds the columns idKhadamat, NameKhadamatF and CurKhadamat, plus one more (PorsantKhadamat in some tests, DarsadTakhfif in the discount test). It adds a row with code "7", name "Eslah", a price and a value for that extra column. Then it sets the current cell to row 0, cell 1, and calls GridList_CellMouseClick. Across the tests only the price, the extra column's name and its value change.

So I'll add one internal static helper, PickService(frm, price, column, value), next to the other shared test helpers that already provide Ctl and Call. A helper with PorsantKhadamat fixed would not serve the discount test. A general list of columns would be more than any test needs, since each needs only one extra column.

Every call site, including the free-version save test here, keeps its assertions exactly as they are. The tests should pass unchanged, which shows the helper reproduces the old setup.